When the sale configuration lists an item as three comma-like parts, an item is added even if only one of the three numbers parses. A bad entry then produces a sale item with wrong category, amount or price. Only entries whose three values all parse should be added.

In SaleManager, once arys2 has at least three non-empty parts, I accumulate changeFlag with |= over three TryPerceInt calls for t1, t2 and t3, and add an ItemInfo if the flag is true. Because of the OR, one successful parse is enough to make the flag true. The failed values then go in as whatever TryPerceInt leaves in the out parameter, probably 0. On top of that, since changeFlag is carried from earlier in the method or loop, a true from an earlier entry could make a fully bad entry pass too.

The fix is to assign the first result directly and AND in the other two. That resets the flag for each entry and needs all three parses to succeed. I keep the non-short-circuit &= so every TryPerceInt still runs and each out value is always assigned. I should check whether changeFlag is read after this block for another purpose, such as marking that something changed. A test should feed an entry with one unparseable part after a valid entry and confirm that only the valid item lands in itemInfoList.